The test for job 4, chapter T01 (the Decoyman chapter) stops once the player reaches the detective's room with the menu back, so nothing checks what happens after that. The room's phone should only be answered once the video has been watched, and answering it should take the chapter on to the KA room. Please extend the test to cover this stretch, so that a regression in the ordering or the handoff to the next scene is caught.

The test currently drives the chapter from its start through the batting room, film and woods, and ends by waiting until DEC_SCN_AK_ROOM is loaded with SilverMenu.Menu enabled, then checking the ACH_FOREST_PERFECT achievement. From there the menu's contacts run the room's script blocks. My reading is that routine 27 is the phone, routine 26 plays the video and sets value 28, and routine 25 allows the video to play through flag 33. After that the chapter should move through routines 29, 51 and 52 to the KA room's scene in event 53. I want the test to follow that order the way a player would, so I need a small helper that calls ScriptManager.ExecFunc and then waits through StandIn.RunUntil until GetEventState reports the routine done. A 3000 limit seems right, because these blocks are short.

The thing to pin down is the gate. If I run 27 before the video, the AK room must still be loaded afterward. Then I run 25 and 26, and assert that FlagManager value 28 is 1. Then I call 27 directly rather than through the helper, since its event goes on into the later routines and may not go idle quickly. I wait up to 1200 for the AK room to unload, then up to 20000 for DEC_SCN_KA_ROOM to load with event 53 running. I also update the header comment to say the chapter now continues from the phone to the KA room.